The "add sample name" and "rename sample" dialogs each wire up their own check that keeps the dialog open when "done" is pressed with a name that isn't accepted, such as an empty one. The two copies are identical. If one is changed and the other is not, the two dialogs will start behaving differently. The dialogs should be built in one place so they always behave the same, with no change in what the user sees.

Right now both handlers build a dialog with `new AddSourceForm(header)`. Each then attaches its own `FormClosing` lambda. That lambda cancels the close when `DialogResult` is OK and `sourceNameAccepted` returns false. The add handler also sets up `moreButton`, whose click clears `sourceNameTB` and toggles the button's visibility by how many cells are selected. The rename handler hides `moreButton` and fills in the old name. The only shared dialog setup is the construction plus the closing guard, and the guard is copied word for word in both places.

I'll add a small private factory, `sourceForm(header)`. It constructs the form, hooks up the same `FormClosing` guard, and returns the form. Both handlers will call it in place of the constructor and drop their inline lambdas. Everything specific to one dialog stays where it is: the `moreButton` logic, pre-filling the old name, and the calls to `setSourceForCells` or `renameSource`. A subclass or a flag on `AddSourceForm` would also work. But the guard depends on `sourceNameAccepted`, which lives on this form, so a local helper is the smallest change that keeps that dependency where it already is.

The lambda has to capture the local `form` variable, not the sender, to match the current behaviour. That's fine, because the helper returns that same instance. Whatever `sourceNameAccepted` does, such as showing a message, runs exactly as before. A test should check three things for both dialogs: pressing OK with an empty name keeps the dialog open, pressing OK with a valid name closes it and applies the name, and Cancel closes it without running the check.